The API effects call the shared error handler's TryHandleError with a named boolean second argument. Across effects that argument is named three different ways: isModalEnabled, isInteractive and wasHandled. The asset percent-change and sparkline effects also pass the inner exception to ApiException by name. These call sites should build reliably and keep their current error handling, without depending on how those parameters happen to be named.

In LoadAssetPercentChangeEffect, every catch branch calls TryHandleError with a named argument set to false. The ApiException branch uses isModalEnabled. So do the TaskCanceledException branch, which maps to 408 or 499, and the HttpRequestException branch, which maps to 500. Both wrapping branches also build the ApiException with inner: ex. The note effects pass the same false flag as isInteractive, and the select-agent and select-individual effects pass it as wasHandled. A method has one name for that parameter, so at most one of those spellings can match. The others probably fail to compile, or will as soon as the handler's signature settles. The inner: name has the same weakness.

I could pick one name and rename every call site. That still ties each caller to a parameter name, and that name has clearly drifted already. I'd rather pass the flag and the inner exception positionally, as some ApiException calls already do with ex. The leading message: named argument stays in its own position, so it is still legal. The value passed stays false everywhere, and the status mapping stays as it is. I'll check that the handler's second parameter and ApiException's third parameter are in the order these calls assume. I'll also drop a using in the sparkline effect that looks stale. A test should confirm that each branch calls the handler with false and forwards the 408, 499 or 500 status to OnError.